A work-in-progress message in the MessageBox shows an activity spinner but still displays a close button whenever ShowCloseButton is on. Users can then dismiss a message for an operation that is still running. The close button should never appear for in-progress messages.

At the top of the method that configures the box for a message kind, CloseButton.IsVisible is reset from ShowCloseButton. Each case then sets colours and icons. The WorkInProgress case hides Icon and shows ActivityIndicator but never touches CloseButton, so it inherits whatever ShowCloseButton says. Only PushNotification currently overrides the close button. I could add a guard around the shared assignment. It is more consistent to set CloseButton.IsVisible = false inside the WorkInProgress case, right next to the spinner toggle, because that is how PushNotification already overrides it. The reset at the top still restores the button when the box switches to another kind, so nothing leaks between messages.

The comment above the shared assignment says only PushNotification overrides it, so I need to update it to name both cases. A test should set ShowCloseButton to true, show a WorkInProgress message and assert that the close button is hidden. It should then switch to another kind, such as an error or info message, and assert that the button comes back.